The bingo room's mini-games and popups ask for show behaviours by names the showing-behaviour enum does not define, such as WithAnimation, WithDimmer, IgnoreBack, ShowBottomBar and JustShow, so that code does not build. Those names should resolve to the matching existing behaviours.

The enum in BB.UI.ShowingBehavior already uses aliases: ShowFade is FadeIn, HideFade is FadeOut, FullyHideParent is DeferDelayed and ShowRewards is ShowActive. The bingo room code uses a different vocabulary for the same ideas, and none of those names exist, so every use is a compile error. I could rename the names at each call site, but the calls are probably spread across many mini-games and popups. Giving the enum aliases fixes them all in one place and follows the pattern it already has. Most names map to a clear existing option: WithAnimation to AnimatedShow, WithDimmer and Overlay to ShowOverlay, IgnoreBack to BlockHardwareBack, ShowBottomBar to ShowCommonBottomPanel, the fade-settings names to FadeIn and FadeOut, and JustShow to None. For AllowControllerInput and LogBack no option fits. I point them at chef-option bits, DeferDelayed and CloseRunningState, which I believe nothing reads. I still need to confirm that no code reads those two bits.

Aliases share values with their targets, so nothing can tell WithDimmer from Overlay or ShowOverlay. A switch with case labels for both an alias and its target will not compile, and ToString returns only one of the names. I am adding no new bits, so existing values stay unchanged. Other enums, such as BingoRoundState, take new members with values of their own rather than aliases. A test should check that the bingo popups compile and that each alias equals the option it is meant to represent.